In the pet controller, the int overload of Random.Range already returns a whole number, but the code wraps it in Mathf.CeilToInt anyway. That redundant rounding makes readers think the value could be fractional and hides the real range. Remove the noise without changing what the code does.

Two spots in PetController call Random.Range with int arguments and pass the result through Mathf.CeilToInt. One picks randomTrig, which is compared against 3 to choose "tJumpMore_2". The other picks the wait in Idle2. The int overload returns an int in the range from the lower bound up to, but not including, the upper bound. So the ceiling does nothing: the int is converted to float, rounded up, and converted back, and the value comes out the same. The comments next to these calls already describe 0 to 9 and 10 to 19 whole seconds. The wrapper is the only thing that suggests otherwise.

I could instead switch to the float overload and keep the ceiling. That would change the distribution, though: for example, a float in the range from 0 to 10 rounded up gives about 1 to 10 instead of 0 to 9. So I'm dropping the wrapper and keeping the int call. A test should pin down that randomTrig stays in 0 to 9, so the branch is taken for 4 to 9, six in ten, and that Idle2 waits 10 to 19 seconds.